When a rotation start fails, the operator still gets the "started" message with a keep-alive interval. This happens on an error, on a wrong mode, or when the start is cancelled. The message should appear only when the axis was actually started, so operators are not misled.

StartAsync runs its work through RunInThread. The work sets the current limit, then calls manualControlStrategy.Run with the speed. The completion callback always sends TextData.InfoStarted, formatted with keepAliveInterval.TotalSeconds, and then calls FireErrorAndBusy(error). The existing comment admits this: after an error or a cancelled return, the message still appears, showing the interval from the last successful read or zero. That falsely tells the user the axis is running. The work probably also returns early on a wrong mode, and that path reports "started" too.

I'll track success with a local flag that is captured by both lambdas. It is set right after Run returns and checked in the callback before the message is sent. Checking error == null alone isn't enough. A cancelled return or an early return for a wrong mode may produce a null error without Run ever being called. FireErrorAndBusy and the error == null branch stay as they are. Tests should cover four cases: a throwing Run, a cancelled start and a wrong-mode early return all send no started message, while a normal Run sends it exactly once.